GetByLinkedGamesForCurrentUserTeam accepts skip and take, but they never reach the request, so callers asking for a page of linked-game assets always get the server's default page. Paging should work here the way it already does for the other paged asset queries.

Today GetByLinkedGamesForCurrentUserTeam builds its address with uriBuilder.Create(UrlPath, "linkedgames") and posts the gameIids array as the body. The skip and take parameters are simply dropped, and the doc comment even admits they are accepted but not placed in the address. The practice-session lookup just above already uses the Create overload that takes a segment array plus skip and take. So the fix is to switch this call to that same overload with new[] { "linkedgames" }, and to update the summary to say paging parameters go in the address. The ids stay in the POST body.

Null skip or take should behave as before, probably by being left out of the query by that overload, so existing callers passing nothing see the same URL. A test should assert that the posted URL contains the skip and take values when given, matches the old path when both are null, and that the body still carries the ids unchanged.